The test base's fresh-process reset does not cover the end-of-game store popup. Its counter carries over from earlier tests, so whether the popup appears with the results depends on test order. Each test should start with the popup due, as in a newly launched process.

FreshProcess in GameTest puts the game's statics back to how a new process has them. That means the one-time start-up flag, the event listeners, the alert state, slow motion, the special mode and the Skillz tournament fields. HUDManager.m_numForStorePopup is a static too, but nothing resets it. A round played in one test probably moves it on, so a later test cannot count on the store popup coming with the results board. The HUD test now expects "PopupPanel" on m_storePopupMgr once the round ends with enough coins for an item, and that check only holds if the counter starts from the same value each time.

I set m_numForStorePopup to 0 next to the other static resets instead of resetting it inside the HUD test. That way every test gets it, and the comment above FreshProcess should say the popup is due. I still need to check that 0 is the value a new process starts with and that 0 actually makes the popup due. The HUD test is the check: after the results show up, the popup should be open, and pressing No should close it.